The comparison wrapper for DALI real sensor instance containers gives unreliable sort results and sometimes crashes. Two containers with the same instance number never compare as equal. If the argument wrapper holds no container, the instance-number and name comparisons dereference null. When the names cannot be compared, the result is a fixed value instead of an ordering by instance number. Passing an object of the wrong type raises an exception that says the argument was null. Comparisons should be consistent enough for sorting, should not crash on an empty wrapper, and should report a wrong-type argument correctly.

In `CompareTo(object)`, a non-null argument of another type throws `ArgumentNullException("_obj", message)`. That misreports the fault as a null argument. The right exception is `ArgumentException`, and its constructor takes the message first and the parameter name second, so the arguments have to be swapped as well as the type changed. `CompareByInstanceNumberTo` checks that this wrapper's container and the argument wrapper are non-null. It never checks the argument's `DaliRealSensorInstanceContainer`, yet reads `.InstanceNumber` from it, so an empty wrapper throws a NullReferenceException. I'll add that third null check and widen the comment to say either wrapper's container. `CompareByNameTo` has the same gap and gets the same guard.

The innermost else in `CompareByInstanceNumberTo` sets the result to -1. It is the branch reached once the ordering checks fail, which is probably the equal-number case. A comparer that says A < B and B < A for equal keys breaks sort stability and can upset `List.Sort`, so that branch should yield 0. The -1 default stays only for the guard cases.

In `CompareByNameTo`, equal names already fall back to the instance-number comparison. When the outer name condition fails, the result stays at -1 whatever the instance numbers are. I'll add an else-if on `String.IsNullOrEmpty(nameCompDst)` so that an empty destination name also falls back to instance numbers. That reuses the existing tie-breaker instead of inventing a separate rule for empty names. I still need to check exactly what the outer condition tests, to be sure the new branch covers both-names-empty and not something unintended.

Tests should pin down several behaviours: equal instance numbers return 0; an argument wrapper with a null container returns -1 instead of throwing; a wrong-type object raises `ArgumentException` with ParamName "_obj"; and containers with empty names order by instance number.